The database access class in GarreLor.Database swallows every exception in its data-loading methods. When a query fails or a column holds a bad value, the method disconnects and returns silently. The caller gets no signal, and any rows added before the failure stay in the result. In production this means missing or partial data with nothing to show why. We want each of these failures written to the process log with the full exception details. The disconnect-on-failure behaviour and the methods' return contract should stay as they are.

Every method in this class follows one pattern. If ConnectDatabase() succeeds, it opens a try block, builds a command through CreateCommand bound to Con, reads results into a table or list, and then calls DisconnectDatabase(). The catch is a bare catch with no exception variable, and all it does is call DisconnectDatabase() again. The comment on the first method says it plainly: any exception, whether from the query or from a bad column value, is swallowed after disconnecting, rows added before the failure remain, and the caller gets no signal. The same bare catch appears in all twelve methods, so each one has the same blind spot.

The core problem is that the exception object is thrown away. Nothing records what failed, where, or why. A bad connection string, a changed column, or a conversion error all look the same from outside: data that is partial or empty. Nobody can diagnose that after the fact.

I could rethrow, or change the methods to return a success flag. Either would change the contract for every caller, and I'd have to check each call site in the project to see how it copes with an exception or a new return value. That is a much larger change than the request. The smallest change that restores visibility is to capture the exception and log it. The project already has a logging facility in GarreLor.Log4Net, and CLogger.Logger_Process looks like the logger for process-level errors, so I'll use its Error level. I'll log ex.ToString() rather than ex.Message so the stack trace and any inner exceptions are kept. For a SqlException the message alone often doesn't say which method failed.

Order inside the catch matters a little. I'll call DisconnectDatabase() first and log second, which keeps today's cleanup behaviour exactly. If DisconnectDatabase() itself throws, the exception escapes the catch before logging, just as it escapes today, so that path doesn't change. I won't add a finally block. The existing structure already disconnects on both paths, and restructuring twelve methods is beyond this request.

Apart from the catch clauses, the file needs a using directive for GarreLor.Log4Net. The comment in the first method should also change: it should say failures are logged rather than swallowed, and still warn that rows added before the failure stay in the table. That partial-data behaviour doesn't change, and readers should still know about it. The other methods have no such comment, so there's nothing else to update. I'm not touching the case where ConnectDatabase() returns false. That path never enters the try, so it stays silent as it is today. Whether ConnectDatabase logs its own failure still needs a look.

A test should force a failure inside one of these methods, for example by querying a column that doesn't exist or feeding an unconvertible value. It should then check three things: exactly one error entry reaches Logger_Process and contains the exception type and stack trace, DisconnectDatabase still runs, and the method still returns normally without throwing. A second check should confirm that rows added before the failure are still in the result, since that behaviour is deliberately kept. A successful run should produce no error log entry at all.